The Revit add-in no longer builds against the current shared model and enum definitions. The view-in-model command still refers to member names from the old API: view types, camera view types, and the camera-location, section-box-location and element-visibility settings. It also imports namespaces it no longer needs. The command needs to compile against the renamed members and behave exactly as before. That means navigating to 3D and 2D viewpoints, zooming, isolating or restoring element visibility, and fitting section boxes according to the user's view-in-model settings. Without this, the add-in cannot be built or shipped.

The command enqueues an operation on the external event handler. In it, it checks the viewpoint's view type and branches. For a 3D viewpoint it sets the active view, applies the section box, restores visibility or isolates elements, and zooms to the selected elements. For a 2D viewpoint it calls NavigateTo2DView. Several helpers read UserViewInModelSettings to decide what to do. They compare CameraLocation, SectionBoxLocation and ElementsVisibility against enum members under WebAPI.Models.Model.v2.Enums. The camera helpers switch on CameraViewType to choose orthogonal or perspective navigation, and the conversion from a perspective camera produces an orthogonal CameraInformation.

The shared enums have been renamed, and the old names no longer resolve. The view types are now D3 and D2 instead of ThreeDimensional and TwoDimensional. CameraViewType's orthogonal member is now Orthographic. ZoomToSelectedElements becomes ZoomToRelatedElements. SelectedElements for the section box becomes AroundSelectedElements. For element visibility, Isolate becomes IsolateElements and Restore becomes ShowHideSavedElements. Other files in the add-in are moving to the same names: CameraViewType.Orthographic, APIViewpointClipMode.SectionBox, ViewpointViewType.D3 and D2. The two usings here, JalsaBex.Common.IO.Extensions and JalsaBex.Common.Guards.Extensions, are probably stale as well, either pointing at namespaces that no longer fit or simply unused. I'll drop them and let the compiler confirm nothing depended on them.

I'm renaming in place and keeping the same semantics. I'm not adding translation layers or local aliases. Each old member has a clear one-to-one successor, so a mapping shim would only hide the rename. The conditions keep their shape. ZoomToSelectedElements still bails out when CameraLocation is not the zoom-to-related option, when there are no selected elements, when clash pinpoint is shown and the issue has a clash, or when visibility is set to isolate. RestoreSectionBox still acts only when the location is around the selected elements and there is at least one of them. The Orthographic check in ZoomAndCenterViewRectangle still returns early for non-orthographic cameras.

One point I need to watch is ambiguity around ViewType. Elsewhere in the add-in, files are adding aliases that point ViewType at Autodesk.Revit.DB.ViewType, because Revit's ViewType clashes with the shared enum. In this file, viewpoint.ViewType is compared against ViewType.D3 and ViewType.D2, which are members of the shared or viewpoint enum, not Revit's. I have to make sure the ViewType identifier here resolves to the enum that has D3 and D2. If Revit's DB namespace is imported, I may need a qualifier or alias. I'll check that when I build. The same applies to CameraViewType, which should already be aliased to the ExternalServiceObjects type, as it is in the helpers file.

Beyond this file, the other call sites need the same renames. The model information provider and camera helpers are being updated alongside. The provider now casts ViewpointViewType into the shared ViewType when filling updatedData, which suggests the two enums share underlying values. That's worth a look, because a mismatch there would silently swap 2D and 3D. Settings persisted by users as strings or integers should also be checked. If the settings are stored by name, the renamed members might not deserialize into the intended values. That belongs to the settings layer, not to this command.

For tests, I'd pin the dispatch behaviour. A D3 viewpoint should take the 3D path and a D2 viewpoint should call NavigateTo2DView. Zooming should be skipped when visibility is IsolateElements or when the clash pinpoint applies. The section box should be fitted only with AroundSelectedElements and a non-empty selection. ShowHideSavedElements should trigger restoreElementsVisibilityCommand, and IsolateElements should run the ElementsIsolator. The perspective-to-orthographic conversion should yield a CameraViewType of Orthographic.